Three small bugs in the hide-and-seek mod. Levitate victims are handled as if respawned rather than taking proper levitate damage. The seeker's attack judges vertical reach with an unrelated time value. Up/down keys in the monster picker jump three entries even when only two columns show.

When the levitate suspension ends, the code sends MsgDamage with each victim's playerAvatarVisuals.spawnPosition. That probably treats them as reset to spawn instead of going through the normal damage path that attacks use. Routing them through HostDamage with Abilities.LevitateDamage and a "levitate" reason makes them consistent with the host-side damage handling. I still need to check how HostDamage behaves for players already dead. In the attack check, Mathf.Abs(delta.y) is compared against ItemFlyTime, a timing constant misused as a distance. I'll add a dedicated AttackHeight of 2.5 for vertical reach.

For the picker, the grid draws 3 columns only when viewport.width exceeds 700u, otherwise 2. Navigation hard-codes cols = 3. I'll store the drawn count in _choiceCols, defaulting to 3 before the first draw, and read it in the key handler. A test should check that up/down move by exactly one visible row in the narrow layout, and that moves still stop at the first and last entries.